The canvas-item enumerations are being unified around shorter, consistent member names: item codes without the "Graph" suffix, one name for a plain line style, one name for "no marker", and one name for the cross marker. The two-axis graph model still refers to the old names for its item code and for the sample markers. It needs to use the unified names so the library builds and the two-axis graph keeps identifying itself and drawing its default sample markers as before.

The two-axis graph model's constructor stamps ItemType with CanvasItemCode.TwoAxisGraph and ObjectType with CanvasObjectType.Graph. Its default style setup registers markers per group, all at the size from index 2 of MarkerSize.MarkerSizeConvertList. Targets use a Circle marker. Selected and unselected samples both use HtMarkerStyle.X; only the color differs, and the unselected sample gets an empty legend. The sibling models are moving to the same unified vocabulary: the trend model to Trend, the multi-channel model to MultiChannel, the spectral model to Spectrum, line styles to Line, and NoMarker to None. So in this file the old TwoAxisGraph and X names probably stop resolving.

The fix is a straight rename here: CanvasItemCode.TwoAxis for the item code, and HtMarkerStyle.Cross for the two sample marker entries. ObjectType, the target's Circle, the transparent fill, the colors, the legend text and the size index all stay the same. I'm not adding aliases for the old names, because the point is one name per value. Mapping X to Cross assumes Cross is the same cross-shaped glyph, and I should confirm that in the marker rendering. The spectral model also moves its object type from AllPages to Graph, which is a real behavior change there, but nothing like that applies to this file.

The risk is anything that stores or compares these values by name, such as saved layouts or style files that wrote "TwoAxisGraph" or "X". Those readers still need a look. If the numeric values shift, any persisted integers need checking too. A test should build the two-axis model and assert ItemType is TwoAxis and ObjectType is Graph. It should also check that the default sample and unselected-sample styles use Cross at size index 2 while the target stays Circle.